Loading a saved warehouse builds its slots for whatever bag size the warehouse had before the load, not the size that was saved, so a saved warehouse larger or smaller than the current one ends up with the wrong number of slots. Loading again also leaves the old slot objects in the scene. Loading should give exactly one set of slots, sized to the saved bag.

Today the load routine calls SetLoadAttribute first, then reads the XML and assigns BagSize from it. SetLoadAttribute sizes ItemInWarehouse and isEmptySlot from the BagSize current at that call, so the slots match the old size while BagSize then claims the saved one. Items added afterwards can run past the built slots, or leave gaps. SetLoadAttribute also replaces the list without getting rid of the child objects it built earlier, so every reload leaves orphaned slot objects behind. The fix is to read the saved data into a local WarehouseXmlCollection from DataPath.WarehousePath, set BagSize, and only then rebuild. SetLoadAttribute destroys the existing slot game objects before it creates new ones.

Some edge cases need a look. ItemInWarehouse may be null before the first build, which would make the new loop throw. Any code that expects the bagXml field or storePath to be updated by the load also needs checking. A test should load a save whose size differs from the default and check the slot count. It should also load twice and confirm the number of children stays at BagSize.